The socket client code in Ixvino.IMR.Socket uses terse or leftover local names that make it hard to read and review: a single-letter socket variable and parameter in GetSocket, a bare `s` for the send socket, `remoteip0`/`hostname0` in the connect completion path, and `rl` as the running copy position when reassembling a received message. The server-side accept and receive code has the same names. I want these locals renamed to descriptive names, consistent across client and server, with no change in behaviour. Clearer names lower the chance of misreading the buffer-assembly logic during future fixes.

In this file, GetSocket takes a SocketProtocolType named `t` and builds a socket held in `s`. For TCP it creates a Stream/Tcp socket with BUFFERSIZE_TCP for send and receive buffers. For UDP it creates a Dgram/Udp socket with BUFFERSIZE_UDP. Anything else throws NotImplementedException. The public send path locks `_sendSocketsLock` and gets a socket into `s` from GetSendSocket. It sends immediately unless the protocol is TCP and the socket is not yet connected. The connect completion handler reads the remote endpoint into `remoteip0` and `hostname0` before posting ReceiveAsync. The receive loop dequeues a pending length, allocates `receivedbytes`, and copies dequeued buffers in. It tracks the write position in `rl` until that equals the pending length.

Nothing here is broken. The problem is readability. `rl` is the destination offset for Buffer.BlockCopy and the count of bytes gathered so far, and the name says neither. `s` and `t` say nothing, and the trailing zero on `remoteip0`/`hostname0` suggests a variant that doesn't exist. The server side repeats the same names in its accept and receive code, so I'll rename both places together and keep the vocabulary shared.

For names I'll use `protocoltype` and `socket` in GetSocket and `sendsocket` for the send path, which matches the existing parameter name of the private Send overload. In the connect handler I'll use `remoteip` and `hostname`, and `offset` in the reassembly loop. The lowercase style follows existing fields such as `_protocoltype`. I considered folding the reassembly into a shared helper for client and server, since the loops are nearly identical. That would change structure and control flow, and this task should stay a pure rename. On the server I'll also inline a throwaway `size` local into the BufferLengths.Enqueue call, which is equally behaviour-neutral.

Calling the local `socket` inside a namespace named Ixvino.IMR.Socket is legal, because the method already spells out System.Net.Sockets.Socket fully and a lowercase local doesn't collide with the namespace. I still need to check that no field or parameter in these scopes is already named `socket`, `offset`, `hostname` or `remoteip`, or the renames would shadow or clash. In the connect handler, `remoteip` and `hostname` are computed but don't seem to be used before ReceiveAsync in the visible part. They may be read later in the method, and the rename must cover every use. The `offset == pendinglength` comparison and the BlockCopy arguments must keep the same operands, only the name changes.

Callers of GetSocket pass the argument positionally, probably, so renaming the parameter shouldn't break them. A named-argument call `t:` anywhere would, so I'll search for one. Nothing public changes signature.

No new behaviour needs testing. Existing tests, or a quick loopback run, should confirm three things. TCP and UDP sockets still get their buffer sizes. A message split across several receive buffers still reassembles to exactly its queued length. A send on a not-yet-connected TCP socket is still deferred to connection completion.